The physic gun's Rotate toggle stays on after the held object is dropped, whether by pressing Freeze or by dying. Yet the gun itself leaves rotate mode on every drop. The next time the buttons appear, the toggle shows a state the gun isn't in. It should switch off whenever the gun buttons are hidden.

Right now ActivePhysicGunButtons only calls SetActive on physic_gun_buttons. The death path in the same class skips that method and calls physic_gun_buttons.SetActive(false) directly. Neither path touches the Rotate toggle. The gun drops rotate mode on every drop, but the toggle's isOn keeps its old value. So after a Freeze or a death the UI and gun.rotation disagree. I'll keep a reference to the toggle as rotation_toggle and set it false whenever the buttons are deactivated. I'll also send the death path through ActivePhysicGunButtons(false) so both hide paths share one place. The scene builder has to assign the Tog result to gui.rotation_toggle.

Setting isOn probably fires the toggle's callback, SetRotation(false). That should be harmless because the gun is already out of rotate mode, but it still needs a look. I'm putting the reset on hide rather than on show so the toggle is already correct while hidden. In the existing test, after clicking Freeze, I'll assert that the Rotate toggle is off along with the buttons being hidden.